When a ScurrierDefender's spear-charge effect is cleaned up, it goes back to the wrong FX pool, "CombatGeneric" instead of "CombatSpecific". This mixes enemy-specific effects into the generic combat pool, which can lead to wrong reuse or pool bookkeeping. It should return to the pool meant for it.

In ScurrierDefender there are two places where m_SpearCharge is released. Each time, the code checks that the effect exists, hands it to FXManager's AddToPool under the "CombatGeneric" key, and then nulls the field. The spear charge is an effect that belongs to this enemy, so it most likely comes from the "CombatSpecific" pool. I haven't checked where it is spawned, and that needs a look. Returning it under a different key than the one it was taken from would grow one pool and drain the other. It could also make the generic pool hand out a spear charge to something expecting a generic effect.

The fix is to change the key to "CombatSpecific" in both release sites. Changing only one would leave the other path inconsistent. The null check and the reset of the field stay the same. A test should spawn and release the spear charge through each path and confirm it ends up in the "CombatSpecific" pool each time.